Ticking or unticking the "nodes" and "inodes" check boxes on the main window does nothing today: the drawing keeps its old look until something else makes it redraw. These options should refresh the section image at once, the same way the material check box already does.

cbMat already reacts to CheckedChanged by calling LeDados and, if that succeeds, GeraImagem2. cbNodes and cbInodes have no such handlers, so toggling them leaves the picture stale. The fix is to give each one the same handler body, not a single shared handler, since cbNodes needs one extra guard. The designer checks cbNodes while it builds the form, so its CheckedChanged fires before Form0_Load has run initNodes. At that point tbNodes is still Nothing, and LeDados would probably fail on it. So the cbNodes handler has to leave at once when tbNodes is Nothing. The load then draws the first image itself through its own LeDados/GeraImagem2 call.

cbInodes probably is not checked in the designer, so it needs no guard. That should still be checked in the designer code. A test should open the main window and confirm that it loads without an error. It should then toggle each box and confirm that the image is redrawn and that no message box comes up.